The run-program editor gives no way to see or edit the lid (cover) temperature or the reaction volume of the run program. Both are stored with the run, but the screen cannot show them. When a step uses a temperature gradient, the screen also does not show what the gradient does across the block: the user has to work out the middle and last-column temperatures by hand. Users should be able to set cover temperature and tube volume directly. They should also see the gradient's middle and end temperatures, which should update as they edit the step.

The experiment view model already wraps experiment.Run_Program and exposes RunStages, and Reload re-runs Load and raises RunStages. The run program's CoverTemp and TubeVolume have no pass-through properties. The simplest fix is to add bindable CoverTemp (double) and TubeVolume (int) that read and write experiment.Run_Program directly and raise change notification. I store nothing in a field, so the model stays the single source of truth. Reload must also raise both properties, because importing setup options replaces the values underneath and the bindings would otherwise go stale.

For the gradient I add computed properties to RunStepViewModel. GradMidTemp is TargetTemp + GradTemp / 2 and GradEndTemp is TargetTemp + GradTemp. Because GradTemp is a nullable double, both results are null when no gradient is set, and the UI can leave them blank without a separate flag. I compute them instead of storing them, so they cannot drift from the step. That makes notification the real concern. Both inputs, the TargetTemp setter and the GradTemp setter, must call a shared OnGradChanged that raises the two derived names. Any other path that changes TargetTemp or GradTemp, such as a reload of the step, probably still needs a look.

The XAML bindings for these properties are still to be written. A test should set GradTemp to null and check that both derived values are null. It should then set TargetTemp 60 with GradTemp 10 and check 65 and 70, with PropertyChanged raised for both derived names when either input changes. It should also confirm that Reload raises CoverTemp and TubeVolume.